The PC update checker no longer compiles. The namespaces it imports, GameDataOnline, GraphoGame.files and GraphoGame.http, have moved into the QuateVia namespace. The launch configuration's game ID is now read per instance instead of statically. The update check has to build again and keep sending the current game's ID to the update server.

PCUpdateChecker still imports GameDataOnline, GraphoGame.files and GraphoGame.http. It reads LaunchConfig.gameID as if it were a static member. LaunchConfig now lives in QuateVia and exposes a lazily created Instance. gameID is a readonly GameID field on that instance. UpdateServer stays static and delegates to Instance. So I switch the usings to QuateVia.files and QuateVia.http, drop GameDataOnline, and read LaunchConfig.Instance.gameID.

GetServerUpdateInfo takes the ID as a long, and GameID is an enum, so I cast explicitly with (long). I should confirm that the enum's numeric values still match what the server expects, since the cast hands over the raw value. PCUpdateHandler and the balloon game move to Instance.gameID in the same way.

One edge case: UpdateServer returns null when the key is empty or missing. I should check that GetServerUpdateInfo copes with that rather than assume it does. A test should pin down that the request carries the configured game's numeric ID and update channel.